Recorded full-force playback should work for a clip that is exactly one 100 ms chunk long (800 samples at 8 kHz). Today such a clip seems to queue nothing on the wheel. Every clip, including exact chunk-boundary lengths, should play and then stop cleanly.

The existing test already covers starting recorded full force, stopping it, and checking that the buffered sample count drops to zero. A clip whose length is exactly one chunk is probably hitting a boundary case in how the player splits a clip into 100 ms chunks, such as a strict comparison or a "remaining > chunk" style check. That would leave the final full chunk unsent and nothing reaches the buffer. I still need to find the chunking loop behind StartRecordedFullForce and fix the condition so a final full-length chunk is sent. The same fix should keep partial last chunks and exact multiples correct, rather than special-casing a single chunk.

For the test, I build an 800-sample mono clip with WavWrite and copy it into the Effects folder beside the test assembly as OneChunk.wav, since that is where the player looks up clips by name. I start playback and wait for FSFfGetBufferedSampleCount to go above zero. I stop playback and delete the file before asserting the results, so a failure of those checks does not leave the file behind. Finally I assert that samples were queued and that playback really ends.